With the lights on, the front snake lamps show the main front light's housing material where their own lens should be. They should keep their own first material next to the on/off light material, so they look right whether the lights are on or off.

The code builds the material arrays for the snake lamps in the same way as for the main front light. For both FrontLightSnakeMaterialsOff and FrontLightSnakeMaterialsOn, slot 0 is filled from FrontLightMain's renderer, materials[1]. That is the main light's own material. The cause is probably a copy-and-paste from the main light block just above it. Because of it, the snake renderer takes on a material from a different object, and in both states its lens is replaced by the main light's material.

The fix is to read slot 0 from FrontLightSnake's own renderer, index 0, and leave slot 1 as MaterialLightsOff or MaterialLightsOn. I could also reuse the arrays already built for the main light, but the two meshes have different material layouts, so each lamp needs its own base material. A test should switch the lights on and check that FrontLightSnake's materials read "Lens LightsOn". The existing checks on the main front light and the back light should stay as they are.